The export dialog's sample preview shows only the first eight matching reads, yet it loads every matching read from the store and then throws the rest away. On a large event, each filter change redraws the preview and pulls the whole result set, which makes the dialog slow and wasteful. The read store should be able to return just the first few reads a filter takes, in arrival order.

ExportReads currently runs one query over ExportColumns plus the Filtered clause, with an optional arrival floor, ordered by received_ms and then rowid. It returns every matching row. ExportForm.ShowSample calls it and takes eight, so the database reads and materialises everything only for the form to discard all but eight. Trimming in LINQ can't fix this, because the list is already built by then. The cap has to go into SQL. I'll add an optional max parameter and append LIMIT @max to the query. When max is null I bind -1, since SQLite treats a negative LIMIT as no limit. That keeps the default behaviour and lets me use one statement instead of two. The limit follows the ORDER BY, so "first" still means earliest arrival, and rowid breaks ties between reads with the same received_ms.

ShowSample then passes max: 8 and drops the Take and ToList. The method already returns a read-only list with Count, so nothing else in that code needs to change. Its other callers leave max unset and should be unaffected, but they still need a look. I'll also tidy the form by removing the Px helper, which is probably unused there now. A test should check three things: max returns exactly the earliest N reads in order, null returns everything, and max combines correctly with fromArrivalMs and with excluded rewinds.